The dress-up scene's Done button does nothing. On first play, Done should carry the dressed girl on to the party, as the tutorial expects. After that, Done should open the girl picker, and the picker's Done should lead on to make-up. Without this, the game's flow stalls in dress-up.

In the test setup, the Dressup scene manager is configured with its pose states and effect objects, the four girl pickers and the button back to the map. No Done button is wired for the dress-up, and none for the picker either. So today a player can pick and dress a girl but has no way forward. I'll hand GameDressupSceneManager its nextButton and selectRoleNextButton. Each button gets a TallenorNameButtonView named after itself, following the pattern DressupHome already uses. The make-up's Next also gets wired, since it is the next step along.

The test has to pin down both branches of Done. Starting from a fresh game, I pick a girl, put on a dress and tap Done, and the scene should be Party. After leaving the party I return to Dress, select Kelly and tap Done. This time curSceneProcess should be SelectCharacter instead of a scene change. Tapping the picker's Done should then land in MakeUp. What decides between the tutorial path and the picker probably needs a look in the scene manager.